The battle's skill bar puts a named child for each skill slot the player has opened, and that is all. Those children are not buttons. They sit outside the UI root, have no position or hit area, and pressing them does nothing. A player cannot fire a skill by hand.

A press on the button of slot i should cast the main role's skill for that slot, the same way the role's AI casts it. Slot 1 is the attack. A press should do nothing while clicks are disabled.

Today the Intance getter creates a bare "UIBattleSkill" GameObject that is not parented anywhere. Fill goes through the 32 bits of slots and adds an empty "skill<i>" child for each set bit that doesn't have one yet. Then it copies Level.runAsAutoMode into auto_mode. The UI camera can't raycast those children and nothing listens to them. That's why disable_click exists but nothing reads it here.

First I put the bar under the UI root through Luncher.AddToUIRoot when the instance is created, so its buttons share the UI camera. The test lookups then become "UIRoot/UIBattleSkill/skill<i>". Each new button gets these:
- a local position in a row at the bottom right, x = 30 + 110·i at y = -300;
- a BoxCollider 100 by 100, which gives the press a hit area;
- an onPress handler from UIEventListener.

I'd rather route the press through Role.CastSkill with the key CC_SkillStart + i than write separate skill logic for the UI. That way a hand cast behaves exactly like the AI's. I capture the key per iteration. I look up Role.GetMain() inside the handler, not when I build the button, because the main role may not exist yet or may change. The handler acts only on press-down and only when disable_click is off. If there is no main role, a press does nothing. Slots that are already filled are skipped as before, so calling Fill again doesn't add duplicate listeners.

The test should press skill1 through the UI camera, with a main role whose target is an enemy and whose attackInterval is 0. The enemy's hp should drop by main.attack. Then it sets disable_click, presses again, and checks that the hp stays the same.